When the order screen is cleared, resetting the cash box to 0 still recalculates change for the order that was just cleared, as if nothing had been paid. Clearing should just empty the screen and leave no stale change calculation from the previous order.

In this clear routine the rows are removed and the checkout control is hidden. Then txtCash.Text is set to "0", and only after that is _orderObject set to null. Assigning the text most likely fires the cash box's change handler. That handler then works out change against the order that is still attached, using 0 as the amount paid, so the old order's change gets recomputed and probably displayed or stored wrongly. The existing comment already says _orderObject must be null before NewOrderObject and that RefreshUiEx cannot run while it is null. Clearing the order first should therefore make the reset to "0" harmless.

I prefer reordering the two statements over adding a suppression flag or an extra guard inside the handler. It keeps one source of truth: no order means nothing to compute. I still need to confirm that the handler really short-circuits when the order is null and does not throw in that case. I will extend the comment to explain the new ordering. The vice-display message and the rest of the routine stay as they are. A test should clear a paid order and check two things: txtCash reads "0", and no change value computed from the old order's total appears or is kept.